The checklist recognition service misbehaves on several failure paths. If speech setup fails for any reason other than the missing US English recognizer, such as no default recording device or a grammar that will not load, the recognition engine it created is never released. A capture that fails or is cancelled leaves its temporary audio file on disk, and the caller has no way to find that file. Voice detection also crashes on a full-scale negative sample. Each of these paths should clean up after itself and keep working.

The constructor builds a `SpeechRecognitionEngine` inside a try whose only catch handles the missing en-US recognizer. That catch clears `_commandMap` and sets `ConfigurationError`. Any other exception thrown after the engine exists, for example while loading the grammar or setting the input device, leaves the engine undisposed and propagates. I'll declare the engine before the try and add a general catch after the existing one. It disposes the engine if one exists and rethrows, so the recognizer-missing case keeps its current handling and behavior is otherwise unchanged.

The capture method waits on `stopCompletion.Task`, flushes the writer, and only then checks the cancellation token. This ordering is deliberate: the device must be fully stopped first. If that wait faults or cancellation is observed, the exception escapes and the file at `filePath` stays behind, because the caller never receives the path. I'll wrap that tail in a catch that disposes the writer, deletes the file and rethrows. Disposing the writer first matters because the file is probably still open for writing. The writer may already be under a using, but disposing it twice should be harmless. `File.Delete` does not throw for a missing file, so I don't need to check whether the file exists.

The voice detector calls `Math.Abs` on the `short` returned by `BitConverter.ToInt16`. For -32768 that throws `OverflowException`, because +32768 does not fit in a short. Widening to int before taking the magnitude fixes it, and the comparison against `VoiceDetectionThreshold` reads the same afterwards.

Tests should check three things: a buffer containing -32768 is handled without an exception; a capture cancelled mid-stop leaves no file behind; and the recognizer-missing path still sets `ConfigurationError` rather than throwing.